The code that disables item fields and loads translation labels uses cryptic local names such as f, fi, ib and s. Across the add-in there are also misleading names, like outlookIndex for a CRM id. Readers have to work out what each variable holds before they can follow the logic. I want these names to say what they hold, with no change in behaviour.

Two places in this file use opaque locals. The disable routine gets the public fields of ItemContainer through reflection into f. It loops over them as fi, casts each value to ItemBase as ib, and sets Enabled to false on every ItemField. The language loader reads the "<language>.json" resource into s, deserializes it into a temporary ItemContainer, copies its labels and rebuilds the pick lists. The logic is fine. The names just force a reader to trace the types. So I rename these locals to fields, field, itemBase and json. Nothing else changes: the same calls, the same cast and the same order of CopyLabels followed by UpdatePickLists.

Other files get the same kind of cleanup. outlookIndex becomes crmId, userProperties1 becomes itemProperties, and availableLanguages and accLanguages become addInLanguages and pickListLanguages. I am leaving the existing comments alone. The cast still throws for any non-ItemBase field, and a null field still throws when its items are read. Because only locals change, the build is the real check. Any existing tests of disabling fields and loading labels should pass unchanged.